The collision and trigger handlers on the enemy controller name their parameter with a single letter, `c`. Other scripts in the project have similarly vague local names, and some of them reuse names of inherited members such as `gameObject`. That makes the physics callbacks harder to read and search, and it is easy to confuse the parameter with the enemy's own components. I want these parameters to have short, descriptive names that are used the same way across the project. Gameplay behaviour must stay exactly the same: scoring, flipping at HitCheck, player death and bullet destruction.

Today `OnCollisionEnter2D(Collision2D c)` and `OnTriggerEnter2D(Collider2D c)` both use `c` for the other object. Through it the code checks the tag against "Player", "Bullet" and "HitCheck". It also reads the player's position into `posXDead` and `posyDead`, deactivates the player when `PlayerControl.life <= 0`, and destroys the bullet for the type 2 branch. A single-letter name is easy to misread in a method this long, where `enemy`, `hitHead`, `countHP` and `rigidbody2D` are all in play. Searching for `c.` also turns up noise.

I'll rename the parameter to `coll` in both callbacks and update every use of it. That covers the tag comparisons, the two position reads, `SetActive(false)` and both `Destroy` calls. I'm choosing `coll` over something longer like `collision` or `other` because it stays short on the already long lines and matches how Unity's own samples often name these callbacks. I'll use the same word for both handlers, even though one receives a `Collision2D` and the other a `Collider2D`, so the mirrored bullet branches look alike. Nothing else changes. The comments stay, and so do the HP and hitHead logic and the order of the tag checks.

The same cleanup applies elsewhere. In the object pool, a local called `gameObject` hides the inherited `gameObject` member, so it becomes `poolObj`. In the boss and raycast scripts, the arrays of colliders and the loop variable named `collider2D`, which echoes the type name, become `col` and `c2d`. In the key script, the vector `v` becomes `posPlatform`. Each rename has to be complete inside its own scope. A missed use would either fail to compile or, in the pool case and the boss and raycast loops, silently point at the component's own `gameObject` or `collider2D`, which is the one risk worth watching.

Unity finds these callbacks by method name and signature, not by parameter name, so renaming the parameter does not affect dispatch. To check the change, I'd confirm the project compiles. Then I'd play through the key cases: a bullet hitting a type 1 and a type 2 enemy through both collision and trigger, a player being touched from the side and dying at zero life, and an enemy reversing at a HitCheck trigger. Score increments of 10 and the positions used for player death should be unchanged.